Two spots in the scanner form's scan code create a local variable that is used once and never again: the scanned image before it goes to emImage.Image, and the error text before it goes to the WiaOperationException. Inline them so the scan path reads more directly, with the same behavior.

In the scan handler, the result of wiaScannerAdapter.ScanImage(format, tempFile) goes into a local Image img, and the next statement assigns it to emImage.Image. Further down, the COMException catch puts "Error scanning image" into a local String message and then throws a WiaOperationException built from message and comEx. Neither local is read anywhere else, so both are noise. I'll assign the ScanImage result straight to emImage.Image and pass the literal directly to the exception constructor.

Behavior has to stay identical. The order of evaluation is unchanged: if ScanImage throws, emImage.Image is not assigned and myResultFileName is not set, which matches the comment about failed or cancelled scans. The exception keeps the same message text and the same inner COMException. No other code needs to change. Any existing tests around a successful scan and a COM failure should pass unchanged.